In the pause-handling step of GameStatus, the code compares the pause flag to true and copies the PauseScript component into a throwaway local in both branches before setting it. This makes a simple toggle harder to read than needed. The cleanup should leave pause behaviour, including the GamePaused update sent on every paused step, exactly as it is.

Right now, each step checks `pause == true`. If it holds, the code sets the static `paused` to true, looks up `PauseScript` on the same gameObject through a local that is used only once, sets its `pause`, and sends a `MissionManager.UpdateData(MonitoredVariables.GamePaused, ...)` request carrying `_totalElapsedTime`. The else branch does the same lookup-and-assign with false. The comparison to true adds nothing for a bool, and the one-use locals are the same kind of noise I'm clearing out of EnemyDeath and SideMenu.

I'll test the bool directly and chain `GetComponent<PauseScript>().pause` in each branch. Evaluation order and calls stay identical. A missing component would throw on the chained access just as it did on the local, so nothing changes there. I'm deliberately not caching the component or moving the mission update, because that would change behaviour. A test would toggle `pause` across steps and check that `paused`, `PauseScript.pause` and the per-step GamePaused updates still match the current behaviour.